Saving a dashboard customization fails when no user or no zone type is given. In that case the stored procedure call breaks, because the parameter is missing instead of being passed as NULL. Dashboards that are shared by role or not tied to a zone type should save correctly.

Right now the save path builds SqlParameters for UmpSetDashboardsCustomization straight from user_id and zonetype_id. When either value is null, ADO.NET treats a SqlParameter whose Value is null as not supplied. It does not send SQL NULL. So the procedure probably complains that an expected parameter is missing, or it falls back to a default I didn't intend. The fix is to coalesce each value to DBNull.Value. The cast to object is needed so the ?? operator has a common type with DBNull. I'm leaving the other parameters alone. rolename, user_id_owner and type_dashboard may have the same weakness, and that still needs a look.

The same parameter-building block also exists in another DAL method that calls the same procedure, so I'll change both to keep them consistent. A test should save a customization with user_id null and with zonetype_id null, and confirm the row stores NULL. It should also check that non-null values still come through unchanged and that a new dashboard still gets its generated id back.